The deposit form gets two things wrong. Its total should be the sum of the amounts on the deposit's depositor lines, but it is not computed from them. Picking a person for a depositor line writes the person into the account field instead of the person field. Both need fixing so deposits show correct totals and record the right depositor.

The xSumPrice expression is "Sum([Mablagh])", an aggregate over a column of spDeposit_Select itself. That table has no Mablagh column, so the expression probably fails when it is set, or at best gives nothing useful. The total belongs to the depositor lines. dsDeposit has exactly one relation, from xDeposit_ to the details' xKind_, so an unnamed Child reference resolves unambiguously. I'll use "Sum(Child.Price_)", with Price_ probably being the details amount column; I should confirm that. A test should check that adding, editing or deleting a line updates the deposit's total.

In the person picker handler, the code list reloads through pdats["spDepositCodeList"].RefreshTable(). I'll fill dsDeposit1.spDepositCodeList directly with its table adapter, so that SetNames finds a newly added person. The chosen f.xPerson_ is currently written to Customer_bid_, which holds the person's deposit account. It belongs in Code_, the person column. A test should confirm that the picked code lands in Code_ and the names display.